Two things go wrong in the movement state machine. First, when a wall run loses grip and drops into Sliding, the slide should still be set up for the wall the player is on. Today the wall normal is captured only when the wall is first detected, so a slide entered from a wall run may scale its speed from the wrong wall data. Second, ResetMachine jumps back to the start state without running any exit or enter actions. Any state's setup survives a reset: a wall run stays enabled and gravity stays off. A reset should leave the player in a clean ground-movement setup.

Today `ResetMachine` calls `Machine.Reset()` and then sets sensing, sliding and speed defaults by hand. Its own summary says this happens "without running enter or exit actions." So if the player is wall running or sliding when a reset happens, that state's exit work never runs, for example `EndWallMovement`. Settings such as gravity updates and the wall-running module are left as the old state set them. Separately, `PrepareWallMovement` is attached as an enter transition action only for `DetectWall` into Sliding. The Sliding enter action reads the wall normal for speed scaling, so on a `LoseGrip` entry it reads whatever normal was stored before.

For the slide, I attach `PrepareWallMovement` to the `LoseGrip` transition into Sliding as well, so the normal is captured before the enter action reads it. For the reset, the machine already has settings that control this. I turn on `invokeExitActionsOnReset` and `invokeEnterActionsOnReset` rather than repeating each state's teardown by hand in `ResetMachine`, which would drift as states change. The hand-set defaults stay after the reset, since they are wanted whatever state the machine came from. I also clear the local `state` field to its default, so the cached value doesn't keep pointing at the old state. I update the doc comment to match.

A test should cover this sequence: a wall run followed by `LoseGrip` lands in Sliding with manual side collisions on and direction updates off. After a `DetectWallSticky` and a reset, the state should be GroundMovement, gravity should be updating again, and the wall-running module should be disabled. I still need to check that the start state's enter actions are harmless when the machine is reset while already in GroundMovement.